The UI tests for the intervention search and browse forms stop short of the hover behaviour that nurses rely on. In SearchIntForm, hovering a result row should show a tooltip that starts with the intervention's title. In BrowserForm opened in NIC mode for a diagnosis, hovering an intervention in the tree should pop up a help window with its title and definition. Pressing the Velg button in that window should accept the hovered intervention as the form's choice. Nothing checks any of this today, so a regression in the hover or accept path would go unnoticed.

The SearchIntForm test types "Trening" into txtQuery, checks that lswResult holds the single row "Trening: gangtrening", then clicks it and presses btnOK. It never raises the hover event, so the tooltip code is untested. The BrowserForm NIC test only checks that the "Risikohåndtering" class is expanded and lists its three interventions. It never hovers a node and never subscribes to Accept. That leaves the help popup and the select-from-help path unchecked.

For the search form I raise OnItemMouseHover on the first item through Ui.Raise, as the tests do elsewhere. I then read the tooltip. I could assert on some visible control, but the tooltip is a component rather than a control, so I take the private field toolTip1 by reflection and call GetToolTip on the list. I assert only that the text starts with "Trening: gangtrening\n" so the description that follows can change freely.

For the browser I subscribe to Accept before Show and store form.Label in the shared accepted field. I then raise OnNodeMouseHover on the first child of the expanded class, "Fallforebygging". The help window should be the only owned form, so I take OwnedForms.Single() and check that rtxHelp text starts with "Fallforebygging\n\n\nDefinisjon\n". This pins the title and the Definisjon heading without fixing the body. Clicking btnSelect should then set accepted to "Fallforebygging". That proves Velg accepts the hovered node. I assume rtxHelp is reachable from the test and that accepted is reset by Start(); both still need a look. The test name grows to state the accept behaviour. The reflection call needs System.Reflection imported.